Two camera bugs during a floor roll. If the player taps without dragging while the camera is rolling to a new floor, the roll ends on that floor but the change is not reported, so the floor never counts as shown. Also, a lock made mid-roll is lost when the roll ends. Both should behave correctly.

On a mouse-up with no movement, the touch handler calls MoveToFloor(currentFloorId) to re-roll to the same floor and finish the tween that the touch stopped. MoveToFloor probably records currentFloorId as previousFloorId before it rolls. So when OnRollTween asks AssertFloorChanged, the floor looks unchanged, and the change is never reported. I want the tap to re-roll with RollToCurrentFloor and set the state to RollingToFloor myself. That leaves previousFloorId as it was, so the real change is still reported. Calling MoveToFloor with some extra flag would also work, but it would mean reworking the public entry point for one internal case.

Separately, Lock(false) locks at once and does not stop a running tween. OnRollTween treats only RollingToFloorThenLock as locked, so a state already set to Locked is reset to InActive. I need Locked to count as locked too, and the doc comment on Lock must say the state stays Locked. The tests should cover a tap during the roll to floor 2, after which GetLastShownFloorId is 2, and a Lock(false) during MoveToFloor(1), after which IsLocked is still true once the roll ends.